The API3 wrapper layer is meant to give users its own public enum types, such as InputChannelIndex, OutputChannelIndex, MessageBoxIcon, SequenceStepType and TelviRixInputSelection. Its step wrappers still hand the underlying DalleVex.API enum values straight through their properties. With API3 declaring distinct enums, these wrappers no longer fit together. Callers of API3 should be able to read and set the reference input, the dBr A/B, dBSpl 1/2 and dBrG channels, the prompt icon and the step type using only API3 types, and get the same values the underlying API uses.

Every property in this wrapper forwards to Instance, which is a DalleVex.API object, or to Instance viewed as IPromptStepBase or ISequenceStep. ReferenceInput, dBrAChannel, dBrBChannel, dBSpl1Channel, dBSpl2Channel, dBrGChannel, Icon and StepType return the inner value as it is and assign the incoming value as it is. That only works while the API3 name and the DalleVex.API name refer to the same type. Inside the DalleVex.API3 namespace, the unqualified names now probably resolve to API3's own enums. If so, these pass-throughs are mismatches between two unrelated enum types, and C# will not convert between them implicitly.

The lightest fix is an explicit cast in each direction. The getter casts the inner value to the API3 enum. The setter casts the API3 value to the fully qualified DalleVex.API enum. I write the inner type fully qualified so the target is clear and a using directive cannot change what it resolves to. The other route would be a hand-written switch or lookup per enum. That is a lot of code for what should be an identity mapping, and it would have to be updated every time a member is added. A cast keeps the wrapper thin, and it matches how the neighbouring wrappers handle Icon, StepType, MeasuredChannel, TedsSource, Connector and the FFT settings. Other files that read or write these enums through the API3 layer need the same treatment, including method parameters such as SetLevel's OutputChannelIndex.

An enum cast carries only the underlying integer, so correctness depends on each API3 enum having the same numeric values as its DalleVex.API counterpart. A value that exists on one side but not the other passes through silently as an unnamed number rather than failing. If any of the channel enums are flag combinations, bitwise unions also survive the cast unchanged, as long as the individual bits line up. I should check that the underlying types match too, although the cast works either way. StepType stays read-only and just gains the conversion. The Enabled, Name and CanDelete members are not enums and stay as they are.

A test should set each enum property through the API3 wrapper and read it back, both through the wrapper and from the inner instance. That pins down that the round trip keeps the value and that the inner object receives the matching DalleVex.API member. A separate check should walk every member of each API3 enum and assert that a member with the same name and numeric value exists in the DalleVex.API enum. Without that, drift between the two would go unnoticed.